The practice-race nitro test no longer matches how the game plays. Practice races are driven by device tilt, so the test's touch-control setup, which forces the demo player's operation type to press-key and taps the touch panel's buttons, does not exercise what a player actually sees. The test should reach practice race 3 through the race centre the way the UI now lays it out. It should then drive with the gravity panel, drift, start nitro and stop it while drifting, so the drift, drift-nitro and nitro-over tips still appear and task 1093 can complete.

Right now the test sets demo.OperType to EGOT_PressKey, logs in and opens the race centre. It waits a fixed second before opening practice race info 3 and requesting the race. Inside the race it holds TouchControllCarUIBtn Right and loops ten times: press Drift, click No2 to start nitro, click No2 again to stop it, release Drift. Its comment says a tap starts nitro and the next stops it. The practice races take their control mode from the device tilt (per ScenceMain.GetCurRaceInfo), so forcing press-key and clicking touch buttons is the wrong path. The button names probably do not exist on the gravity panel at all.

I'll drop the OperType override and replace the fixed wait with a ShowUntil on "UIMain: RaceCenterPanel", as the shared Race helper already does. The practice entry now seems to sit on its own part of the race centre, so I click ChangPanelPartBtn Part_8 before OpenPracticeRaceInfoBtn 3. That is the same pattern the tournament test uses with Part_3. In the race, "tilt 1" replaces the held Right button. On GravityControllCarUIBtn, nitro is pressed on No2, and stopping it is a downward drag on MoveBack (0, -100), not a second tap. The comment needs to say that.

The timings grow: 1.5 s of drift before nitro, 1 s of nitro, 2 s between passes. That gives the gravity controls time to register a real drift. It should still fit well inside the 150-second wait for task 1093. The test should pin down that the race reaches "RaceTypeMode=PracticeRacing3" and that task 1093 disappears from demo.Tasks before the clock runs out.